The honor shop's fragment sale is only tested by loading the shop prefab on its own, apart from the weapon screen that players actually open it from. I want the weapon-screen honor shop test to also buy fragments from the item tab, so the real path players take is covered, and the detached test should go.

The weapon-screen test already opens the honor shop under MainCanvas/WeaponCanvas(Clone)/HonorShopUI/ and buys gun 1104 for honor. It leaves the header showing 100 honor and the card showing its haveImg. Fragment sales are covered elsewhere, in a test that instantiates HonorUi/UIHonorShop straight from Resources and clicks its item tab. That skips how the weapon screen hosts the shop. I would rather extend the existing flow than keep two shop setups. So after the gun purchase, the test takes the first goods of list 2 and checks that its GrantType is ObjectItem. It grants exactly that price in honor, clicks Down/Grid/itemButton, then clicks the card's buy button.

The test should check that the debris count for GrantID equals GrantNum. It should also check that honor goes back to 100, which shows the price was taken out of the leftover balance and not the whole wallet. The exception count must stay at zero. The detached test and its Card path can then leave the economy rules file, and its header comment needs updating. I should rename the weapon test to say it sells fragments as well as a gun.